When a daily tower first place moves the player into the hall of fame, the game records the move but never opens the modal telling them they reached a new leaderboard. The player should see that modal, with its close button, when they next launch the tower.

The tower test already pushes the daily board's `started` back by 2 * 86400 seconds and relaunches with a new `Play`. It then checks that `tower_hall_of_fame` is 1 and `tower_score_current` is 0, so the promotion itself works. What is missing is the UI. The tower's sticky-channel setup registers nodes for the meta screen, game screen, rate-us and so on, but nothing for `MHNavigationChannel.NewLeaderboardMenuScreen`. When the leaderboard manager asks for that screen, probably nothing renders.

I'll add a plain node for the modal and register it next to the rate-us node, with a comment saying the leaderboard manager opens it on promotion. I'm registering it rather than opening the screen ad hoc, which keeps it consistent with the other screens. In the test I'll keep the relaunched `Play` in a variable. I'll assert its `Tree()` contains "ModalLayer/NewLeaderboardMenu/Panel/Close  [button]", so the modal is shown with a usable close control. The existing prefs and server checks stay as they are.